The audio manager defines reverb zones only for the MAINPATH, CAVE and ICE areas. The FIRE, PORTAL and CASTLE areas get no zone, so sounds there have no matching acoustic character. Each of these areas needs its own fitting reverb so the audio matches the place.

In the static `Scenes` class, `AudioManager` adds the component to the services object and sets its `_reverbZones` field to an array built with `Reverb` calls. Each call pairs a zone name with one or more preset names: "Plain" for MAINPATH, "Cave" for CAVE, and "Stoneroom" plus "StoneCorridor" for ICE. FIRE, PORTAL and CASTLE have no entry, which is why they sound flat. The simplest fix is to append three entries to the same array literal. FIRE is a cave-like space and reuses "Cave". PORTAL gets "Forest". CASTLE gets "Hallway" and "Room", following the two-preset form that ICE already uses.

I still need to check that these preset names exist in whatever reverb presets `Reverb` resolves against. I also need to confirm that the zone keys match the exact strings the audio manager looks up at runtime, because a typo there would probably fail silently. A test should assert that `_reverbZones` contains all six zones with the expected presets.